The four layer rotations in PlatformMoves.SetMoves are buried under redundant nested casts to Component and a round trip through .transform. This makes a simple method hard to read and maintain. It should read as plain Unity code, with no change in behaviour.

SetMoves halves the incoming angle and rotates child "katman1" around Vector3.up. It then does the same with a third for "katman2", a quarter for "katman3" and a fifth for "katman4". Each call wraps transform.FindChild in two casts to Component and then reads .transform again. FindChild already returns a Transform, and a Transform's .transform is itself, so the wrapping adds nothing. I'll call Rotate directly on the result of FindChild. The divisors, the axis and the lookup names stay the same, and so does the behaviour.

The same cast noise appears in other scripts, such as FBirdDie, GameScreenMove and Reptile, and those are being cleaned the same way. Here there are no locals to rename. If a child is missing, FindChild returns null and the call throws, both before and after. A test only needs to confirm that each layer's rotation for a given _angle is unchanged.